In truck practice training, if the engine pauses the game because the player's car drops, the open practice pop-up should close, and when the engine resumes the game a single pop-up should show again. Today this can break when the pause arrives while the first practice pop-up is still fading in. The dismissal does not take effect, so the pop-up can stay in the game screen's Modal Container through the pause. Closing a modal must work whether or not its fade-in has finished. The existing truck practice test should cover this case.

In NavigationController, DismissModal builds a 150 ms FadeAnimation from 1 to 0 on the modal's CanvasGroup and hands it to TransitionView with TransitionDirection.Out. It does not look at whether the modal is still running its own fade-in. A view that is in transition refuses another transition. So if a dismissal comes during the fade-in, the fade-out is probably refused and the modal stays where it is. A pause from the engine (GamePaused with GamePauseStateVehicleDisconnected) can easily land inside that window. The current test only ever taps Practice, and within each step's fade-in it only checks that the tap is refused, so it never hits this window.

The fix is to have DismissModal call _AnimationController.EndAnimation on ModalView.Animation before it starts the fade-out. Alerts already end a running fade this way, so modals would then behave the same. I could instead teach TransitionView to cancel whatever is running, but that changes every transition in the app. I could also make the pause handling wait for the fade-in to finish, but then the pop-up would stay on screen after the car has dropped. Ending the fade only inside DismissModal keeps the change narrow. If the modal is not animating, ending its animation should do nothing, but I still need to check that EndAnimation accepts a finished or null animation without trouble.

In the test, I add an optional dropped flag to the local Step helper, pass dropped: true for the first step only, and hoist the Modal Container lookup into a single container variable that all the checks use. Once the step's modal is up, and still within its fade-in, the test delivers the pause, runs 30 frames, and asserts the container has no children. It then delivers GameResumed and asserts one child right away. After that the existing checks carry on: the modal is truckpractice1_modal, it sits under the container, a tap during its fade-in is refused under the input blocker, and a tap after the fade goes on.

This pins down three things. The dismissal works mid-fade. The resume brings back exactly one pop-up. The re-shown pop-up has a fresh fade-in that guards input just like the first. The completion check still expects exactly one child in the container, so any leftover from the pause would show up there too.